Kitchen line and ticket statuses have several synonyms for "cancelled" (Cancelled, Voided, Iptal). Different services write and check different ones, so a voided line or ticket can slip past a check that only knows one spelling. Each entity should have one cancelled status: lines use Voided and tickets use Cancelled.

Right now the line enum has Cancelled, Voided and Iptal side by side, and the ticket enum has Completed, Cancelled, Voided and Iptal. Sale voiding writes Iptal to lines and tickets. The undo-ready service and the workflow errors match Cancelled. Advancing a ticket filters out Cancelled. MoveSaleItemsService guards on ticket Voided, and the web menu relay treats Voided as done. These disagree, so a line voided through the sale path probably still counts as active when a ticket is advanced. Fixing each caller one at a time would keep the synonyms alive. I am dropping the extra members instead, so the compiler finds every stale reference.

In this service, the switch arm for a cancelled line becomes Voided and keeps the same message. The other callers change too. Because the enums are stored by member name, existing rows holding "Iptal", "Cancelled" (on lines) or "Completed"/"Voided" (on tickets) probably need a data migration, and that still needs a look. Tests should pin down that a sale void leaves tickets reading "Cancelled" and that the roll-up from all-Voided lines gives Cancelled.